Every caller of the information hub's singleton has to start it off the current synchronization context; otherwise the background worker registers an endless operation there and xunit (or a UI thread) waits on it. The hub should handle this itself, so callers and test setups can simply use it.

Today the test helper Hub.Start clears SynchronizationContext.Current, touches InformationCenter.Instance, and then restores the context. It does this because the hub's BackgroundWorker registers an operation on whatever context is current when RunWorkerAsync runs. xunit waits for operations on the test's context to finish, so it would wait on that one. The workaround belongs inside InformationCenter, where the worker is started. Wrapping RunWorkerAsync with a null context and then restoring the previous one fixes it for every caller, including UI threads. This also lets ShutDown see IsBusy clear without the owning thread pumping messages. Once that is in place, Hub.Start has no purpose. I delete it and drop the call from the InformationTests constructor.

A few related fixes go into InformationCenter. ShutDown should wait outside the lock, because handlers that run during shutdown may still touch Instance. Each output handler should be invoked in isolation, so that one handler throwing doesn't stop the others or later items. A test should check that a throwing handler still lets both messages reach a broadcaster.